The symbol-context builders that indexing exposes, DefaultBuilder and InternalBuilder, are still typed with the old ContextBuilder type. The F# side now defines the builder type inside a ContextBuilder module, so these C# properties no longer line up with it. They need to be retyped so the index layer compiles and agrees with the folder API.

Right now this file imports the Vallavan.Folder.ContextBuilder namespace and declares DefaultBuilder and InternalBuilder as ContextBuilder<SymbolContext>. Both return values from DependencyClosures.aot (brn and bro). What those names mean is unclear, and I'm leaving them alone. The F# side now exposes ContextBuilder as a module, which compiles to a static class, and the builder type inside it is SyntaxFolder<T>. A plain using directive can't bring a nested type into scope. That is why I'm switching to "using static Vallavan.Folder.ContextBuilder" and writing SyntaxFolder<SymbolContext> bare, instead of spelling out the fully qualified name on every property.

This is a type rename only. Neither property changes what it returns, and both keep their public and internal visibility. The sibling option classes need the same retyping: ObjectSnapshotIndexOptions, WorkspaceSnapshotContextIndexOptions and ObjectSymbolIndexOptions. The container-level builders also move to Vallavan.Index.ContainerLevel. Other callers that still name ContextBuilder<T> probably need a look too. A test should check that DefaultBuilder and InternalBuilder still resolve and can be handed to the options constructors.